When a common-files export is cancelled, the export form still reports success, because an empty error message counts as success and a cancelled export leaves it empty. A cancelled export should be reported as not having succeeded, and no archive file should be left behind.

Today ExportCommonFiles calls ecfArchive.Export and ignores what it returns. It fills exportErrorMsg only in the catch block. The completion check then treats an empty exportErrorMsg as success and sets OperationCompleted. Export probably returns false when cancelled, after deleting the partial archive, so a cancel slips through as a success. The simplest fix keeps the existing convention: when Export returns false, set exportErrorMsg to a cancellation message, "The export was cancelled.". I also update the comment that says the message is filled only on a throw. I'd rather do this than add a separate cancelled flag, since the form already keys everything off that one string.

The test should cover the awkward case where the cancel lands as the last file is stored. That file is empty, so no chunk is read during which a cancel could be noticed. I request cancellation on the worker before exporting, then assert that the returned error message is not empty and that the .ecf file does not exist.